Lua scripts requested with a bundle suffix, in the form "path|bundle|", fail to load. The bundle is chosen correctly, but the script itself is not found. Loading by path plus bundle should work the same as a plain path, so that scripts kept in other bundles can be required.

Right now the loader normalises backslashes to slashes and splits Filename on '|'. When there is more than one part, LoadInfo[1] overrides assetBundleName, so the right bundle gets loaded. The asset name, though, is built from the whole Filename. Its slashes are replaced with AppConst.strLuaOnlyNameReplaceFlag and ".lua.txt" is appended. For "a/b|bundle|" that gives a name that still contains "|bundle|", which never matches an asset, so LoadAsset returns null. The comment says the whole string is used for the lookup, which is exactly the bug.

The fix is to build the lookup name from LoadInfo[0] instead of Filename. For a name with no '|', Split returns a single element equal to Filename, so plain paths keep behaving as before. I also need to update the comment so it says the first part is used. A test should cover both "x/y" and "x/y|other|" and check that each resolves to the same asset name, with the second also choosing the other bundle.